Deal always reports seat 0 as banker in the 4_10 message it sends, whatever dealer is passed. Scenarios where another seat deals therefore start with the wrong banker. The banker should follow the dealer argument so those deals play out correctly.

Deal calls SeatFour(1) and builds the 4_10 payload. It then appends the first 13 or 14 tiles, 14 when dealer is 0, and runs for the given seconds. The header is 0, dealer, 3, 4, 0, 0, 0, count. The second byte already carries dealer, but the first is a hard-coded 0. I take that first byte to be the banker seat. So whenever dealer is not 0, the client is told seat 0 is banker while the hand is sized for a non-dealer. The fix is to put dealer in that first byte too. The dice (3 and 4), the zero padding and the tile count logic stay as they are.

I could add a separate banker parameter, but the doc comment now says the dealer is the banker. One argument keeps callers simple. Callers that pass 0 see no change. I still need to check that callers passing a non-zero dealer expect this. A test should send a non-zero dealer and confirm both header bytes equal it and 13 tiles follow. It should also confirm dealer 0 still gives 14 tiles.